When the boots action is triggered, the controller waits for the wrong clip before clearing Action. It times the clip that was playing before the action began, so the action ends too early or too late. The wait should match the action clip's own length plus the configured delay. It also must not fail when no clip is playing.

Right now CheckAction reads GetCurrentAnimationClipState(0)[0].clip.length at once, in the same frame that Action is set. At that point the Animator has not yet moved into the action state, so the length comes from whatever clip layer 0 was already playing. That is usually the loop dance. The existing comment assumes the clip is the one playing "at that moment", and that is exactly the bug. The index [0] also throws if the array is empty.

I'll first yield one frame so the Animator can process the parameter. Then I'll keep yielding while IsInTransition(0) is true, so the current state is the action state before I read it. If the clip-state array is empty, I'll fall back to 0f so only fActionAfterDelay applies. Reading the next-state info during the transition is the other option, but it is more fiddly.

One edge case: if the transition takes a noticeable time, the total wait is now transition time plus clip length. A test should check that Action resets after roughly the action clip's length plus fActionAfterDelay, and that an empty clip state does not throw.